The DiscRecognitionStatus values read awkwardly: RecognisingInProgress and Recognised don't say what state the drive is in, and "Recognised" mixes British spelling into an API whose UI text says "Analyzing". Rename the status members so their meaning is clear and the spelling is consistent, without changing behaviour.

Today the device-name builder in the DiscCopy view model checks DiscRecognitionStatus twice. When the status is RecognisingInProgress it appends "Analyzing..." and returns early, so nothing is read from the drive. When the status is Recognised it goes on to read CurrentDiscInDrive and uses it only if it is not null. The names are the problem. "Recognised" does not say that a disc is present, even though the comment above the check says media details are read only when a disc is actually in the drive. The spelling also clashes with the "Analyzing" label. I'm renaming the members to Analyzing and DiscInDrive and keeping both comparisons exactly as they are.

This is a plain rename. The enum declaration and every other place that switches on or sets these values have to be updated together, and those places still need a look across the project. The null check on CurrentDiscInDrive stays, since a disc could probably still leave the drive between the status changing and the media being read. A test should confirm that the Analyzing status produces the "Analyzing..." suffix and returns early. It should also confirm that DiscInDrive with a non-null disc still shows the media details.